The movement tasks in SeldaVan, such as this decelerating push toward a target, use meaningless local names like `vector` and `num`. In OnUpdate, `num` is even reused for a different quantity than in OnStart. That makes the braking and obstacle-clamping logic hard to read and review. I'd like clear names that say what each value means, with no change in behaviour.

In OnStart, the task takes the offset from `_target` to either `TargetGameObject`'s position or `TargetPosition` and calls it `vector`. It takes that offset's magnitude. It then computes `0.5f * _speed * Duration.Value`, which is the distance covered while decelerating linearly to zero over the duration, and stores it in `num`. If that distance is larger than the remaining magnitude and the magnitude is positive, `_speed` is scaled down by `magnitude / num * 0.3f`. In OnUpdate, `num` means something else: the per-frame step, lerped from `_speed` to zero over `_timer / Duration.Value`, times `Time.deltaTime`, then clamped by `MovementUtility.GetTargetDistance` against `Mask` along `UnitMovementDirection`.

I'll rename these to `toTarget`, `brakeDistance` and `step`. I'm not adding comments or helper methods, and every expression and condition stays as it is. That includes the 0.3f factor and the `magnitude > 0f` guard, which skips the speed scaling when the offset is zero. The sibling movement and damage tasks in SeldaVan use the same anonymous names, so I'll rename those in the same pass, choosing names like `distance`, `direction`, `startPos`, `clampedGrade` and `bonus` to match each role. I add no new tests because nothing should behave differently. The existing behaviour to keep is that the speed is scaled down when a target is closer than the braking distance, and that the step is clamped against obstacles.